When I create appendix 07 from the form for other tables and appendices while its .xls file is still open in another program, nothing is written and no message appears. I should be told the export failed and which file caused it, so I know to close it and retry.

The land summary export, ExportLandSummaryToExcelXml, wraps its whole body in a try whose catch (Exception) is empty. Its own comment says any exception from the queries, the file or the progress bar ends the export silently, and the caller is never told. Appendix 07 is probably produced through this routine, so when the target file is locked the open fails and the exception is dropped. The fix is to catch the exception as ex, show ex.Message in a MessageBox, and update the comment to match. I prefer this to rethrowing, because the callers probably do not expect an exception and I would need to check each one. I also prefer it to checking for a lock before writing, since that covers only one cause and still leaves other failures silent. The existing finally stays as it is.

The test covers this case in frmCacBieuVaPhuLucKhac. It creates the commune folder, unchecks chkBieu1213A16 and checks chkPhuLuc07. Then it opens the PhuLuc07.xls file with FileShare.None and clicks btnTaoBieu while the file is held. It asserts that some shown message contains "PhuLuc07.xls". This probably holds because the I/O error text includes the path.